The wavy text animation breaks on text that uses rich-text tags or escape sequences. Glyphs that should move are left still, spaces can get displaced, or the loop reads past the end of the string. The loops need to judge each character by the glyph actually rendered at that position, so animated text with markup moves correctly.

Both animation loops run i from zero up to textInfo.characterCount; the second loop stops earlier when maxVisibleCharacters is smaller. Each loop uses i to fetch characterInfo[i].vertexIndex, which is indexed by parsed glyph. The space check, though, reads m_text.text[i], the raw source string. Once the text has tags like <color> or <b>, those indices no longer line up. The check then tests some tag character instead of the glyph at index i. Real spaces can be moved and real letters skipped, and if the raw string were ever shorter than the glyph count, the index could go out of range.

The fix is to read characterInfo[i].character, the same per-glyph array that already supplies vertexIndex. The test and the vertex lookup then refer to the same glyph. I am keeping the space-only test rather than switching to isVisible, to limit behaviour changes. Other invisible glyphs probably still need a look. A test should animate text with leading tags and check that only the glyphs at space positions stay unmoved.